When an enemy acts, the enemy-action master rows say which skill the enemy should use and how many turns it should cool down before using it again. Today those fields are ignored. As a result, enemies never use the skill their action pattern names, and they never cycle it against normal attacks. The wanted outcome: the named skill is used, then after its cool-down of normal attacks it is used again.

Right now BattleDataEnemyAction only carries Id and Script. Initialize runs the script through the EnemyEngine and does nothing else, so the skill the row names never reaches the enemy. The builder that creates the pattern only copies Id and ScriptCode. So I give the class SkillId and SkillCoolTurn and fill them from the master row. When SkillId is non-zero, Initialize looks the skill up in EnemyProperty.EnemySkillSet. It sets that skill as both NextNormalSkillData and Status.NormalSkillData, and stores SkillCoolTurn as SkillCoolTurnMax. A row with SkillId 0 stays script-only. If the id is not in the skill set, Find returns null, and how the rest of the code handles a null skill still needs a look.

The cool-down should also count real turns. At the moment OnActivated decrements SkillCoolTurn every time the gauge fills, even when the enemy guards. I move that decrement into EnemyNormalAttackEvent so that each normal attack waits out one turn. The battle-flow test should fix the enemy's order of actions: skill, one normal attack, then the skill again, with party HP falling on each hit. The test's expected result totals change to match.